When a leaderboard entry starts an async action, such as loading its bracket or sharing its album cover, the callback can act on the wrong album if the list entry has been refreshed or recycled with new data meanwhile. The user can end up seeing another bracket or sharing another album's deep link. Each action should always use the album that was tapped.

Two callbacks in this list entry read fields off `entryData` only when they finally run. The leaderboard reply handler passes `entryData.album.bracketKey` to `PopulateLocalBracket`. The `RenderAlbumToMain` completion lambda passes `entryData.album.id` to `GenerateCoverArtDeepLink`. `StarLeaderboardListEntry` is a scroll list UI entry, and such entries are probably reused as the list scrolls or reloads. If that happens, `entryData` points at a different row by the time the network reply or render completes. Both callbacks then use the new row's values, not the ones the user acted on.

The fix is to read the values when the action starts and let the lambdas capture the locals. The bracket handler already has a `bracketKey` local in scope, so I switch to it. That local is probably read before the request goes out, but I still need to confirm where it is assigned. For the share flow I take `albumId` from `entryData.album.id` next to where `album` is decoded, before calling `RenderAlbumToMain`. I'd rather do this than add a guard that drops stale callbacks, because the user's tap should still complete. A test should swap the entry's data between starting the action and running the callback, then check that the original album's bracket key and id are used.